Some local variable names in this class make the code hard to read. The version getter keeps its running text in `str` and stores the minor and build parts in a variable called `fileMajorPart`. `_NumberToByte` builds its result in a variable called `array`. These names should say what the values are, as part of the naming cleanup going on across the codebase. Behaviour must not change: same version text, same bytes.

The version property reads FileVersionInfo for the executing assembly three times, once each for the major, minor and build parts. It stores each part in the same int local, `fileMajorPart`, so after the first step the name no longer matches what the variable holds. The string it builds up is just `str`. In `_NumberToByte`, a two-byte buffer named `array` gets a high byte (number / 256) and a low byte (number % 256). For negative input it uses 65535 + number + 1 instead, all inside a checked block. The logic is fine; only the names hide the intent. Names like `part`, `version` and `word` describe the values. The same kind of cleanup is happening in the serial port code (`dCB`, `cOMMTIMEOUTS`, `oVERLAPPED`), so this follows that style.

This should be a rename only. I could restructure the getter to read FileVersionInfo once, or rewrite the byte split with shifts. Either would change the code paths or the overflow behaviour of the checked block, which is more than a naming pass should do. So I keep every expression and its order exactly as it is. All three locals are confined to their own members, so nothing outside needs updating. A test should pin the current outputs: the version string before and after must match exactly. `_NumberToByte` should give identical bytes for 0, a positive value, values near 65535, and negative values such as -1.